The UI and plan tests make their own scratch directories under the system temp folder and delete them by hand. Other tests write straight into the application's startup folder and clean up afterwards. This leaves stray state when cleanup fails and keeps the tests from being isolated. Every test should keep its files inside the per-test program folder that is already used and disposed.

Right now PlansTests builds an `outside` directory under Path.GetTempPath() with a GUID suffix. The constructor creates it and Dispose deletes it recursively. The import test writes marathon.mco there before calling importFile. The class already owns a ProgramFolder that it disposes, so this temp directory is a second, parallel sandbox with its own lifecycle. If a test throws before Dispose runs, or the delete fails, the directory leaks. NewsTests and SynchronizationTests have the same pattern, and SynchronizationTests even deletes the real `plans` directory under Application.StartupPath.

I'll put the source file under ProgramFolder.PathOf("data", "marathon.mco") and drop the `outside` field along with its create and delete calls. ProgramFolder.Dispose then handles cleanup. The file still sits outside `plans`, so the test still proves that importFile copies into `plans` and that refreshTPList lists it. I still need to check that PathOf's "data" subfolder exists, or gets created, before Plan writes to it. The same move applies to the other two test classes.